The test model's Progress state machine has a single step, Open --Finish--> Finished, so no test can check that a trigger button changes its enabled state when the object's state changes. A trigger's can-call query may not re-evaluate when only the state moves, which would leave Finish disabled even after the task becomes ready for it. The model needs a two-step machine, with an extra state and a Start trigger method before Finish, so tests can confirm that Start and Finish buttons enable and disable as the state moves.

Today the Task class declares the Progress machine as Initial to Open, then Open to Finished on the Finish trigger, and Finished's entry sets Done. Finish is the only trigger method. From Open it is always callable, so no test ever sees a trigger's enabled state change. I suspect the OCL can-trigger support subscribes to state changes only on the branch where it finds a matching trigger and calls CanTrigger. When the query evaluates without reaching that branch, probably no state subscription is made, and a later state change does not cause a re-evaluation. The fix is to subscribe to the state before the trigger lookup, so every evaluation with a state machine listens for state changes. The model change is what lets a test show this.

I add a Started regular state. Open now goes to Started on Start, and Started goes to Finished on Finish. Finished keeps its entry action, so Done still comes only from finishing. Start is a method with the same shape as Finish, tagged Eco.IsTrigger, and it invokes "Start" through AsIObject. I also update the header comment to describe the new machine.

There are knock-on effects. Any test that clicks Finish on a fresh task now has to call Start first, so the states-tab test calls task.Start() and pumps before it clicks Finish. The methods-tab test should check three things in order: Finish is disabled at first, clicking Start and pumping makes Start disabled, and the checks that follow still pass. Other tests that use Finish or Done probably need a look too, because Finish is no longer valid straight from Open.